A cloned particle emitter behaves differently from its source. It loses the angular speeds, the texture-index settings and the particle system it was bound to. Its Update can then run against a null system. Copies should match their source, and an emitter with no system should not crash.

The copy constructor of TParticleEmitter copies position, emission and fade-out fields, but it never copies mAngularSpeed1, mAngularSpeed2, mUseTextureIndex, mMaxTextureIndex or mParticleSystem. A copied emitter therefore spawns particles with no spin and the wrong texture selection, and it has no system to emit into. Update loops over mEmitPositions whenever that list is non-empty, and it probably calls into mParticleSystem there, so a copy, or any emitter not yet attached, would dereference null. I will copy the missing fields. The copy shares the particle system reference rather than making a new system, because an emitter feeds an existing system. I will also guard Update so it skips emission when mParticleSystem is null, instead of throwing.

The billboard pool elsewhere is being fixed alongside this. Recycled billboards now reset rotation and spin, and the count returns the live list size. A test should clone an emitter and check that every field matches, including the shared system reference. It should also check that Update on an emitter with no system and pending emit positions does not throw.